The code for the refresh-threshold settings is hard to read and search because its names are misspelled and inconsistently cased. The helper that loads stored thresholds is called something like "getallrefreshthreshould", the list of thresholds the user has cleared is spelled "Referesh", and some locals have similar typos. Other parts of the project are getting the same cleanup. I want these names spelled correctly and following normal C# casing, so people can find them and trust them. Nothing about how thresholds are loaded, cleared or saved should change.

In this file the names are the problem, not the logic. There is a private list of `TryThresholdBinding` items called `clearRefereshThreshold`. The clear-button handler zeroes a row's `RefreshHours` and `RefreshMinutes`, adds that row to the list, and refreshes the grid view. The save path then walks a copy of `dataCollection_getjson` and drops every JObject whose "Name" and "DisplayName" match a cleared item's `DatasetID` and `DatasetName`. After a successful pass it empties both `dataCollection` and the cleared list. The public static loader `getallrefreshthreshould` reads the client's stored file and fills the static values from the last entry of `configDatasetList_data`. The locals `converToTime` and `refereshtime` carry a nullable TimeSpan into `RefreshTime`, falling back to `TimeSpan.Zero`.

I will fix each one by renaming it to a correctly spelled name with conventional casing. The field becomes `clearRefreshThreshold`. The method becomes `GetAllRefreshThresholds`, PascalCase like the other public members such as `GatewayThreshold`. The locals become `convertedTime` and `refreshTime`. I considered leaving the old method name as a forwarding wrapper for compatibility, but this is application code, not a library. Callers can be updated directly, and a second name would bring back the confusion I am trying to remove.

Each rename has to reach every use. The field is read or written in four places: the clear in the workspace-selection path, the null check and `Any` match in the save loop, the clear after a successful save, and the `Add` in the button handler. Because it is private, the compiler will catch any I miss. The method is public static, so other files may call it and I still need to search for them. The comment above the `configDatasetList_data.Add(ds)` call also names the method. It explains why the add must come before the await, so I will update it to the new name rather than let it go stale.

The renamed locals need care. `timespan` is assigned "No Data" right before it is compared against "No Data", so the parse branch is never taken. I will rename only the variables involved and not touch the control flow in this pass, so the values that reach `RefreshTime` stay the same as they are now. The `TimeSpan?` types and the `HasValue`/`GetValueOrDefault` expression stay in place.

This is part of a wider spelling pass. Other files are renaming a class, controls, service methods and locals. Some of those, like the `dxg_` grid names and the window class, probably have matching names in XAML, which must be renamed together or the build or event wiring will break. That is their concern. Here I only need to make sure no XAML or other file still refers to the old method name. Identifiers that are not renamed, such as `configDatasetList_data`, `ttblist` and `dataCollection`, stay as they are.

For verification, the first check is that the solution builds with no unresolved names. After that, a behavior test should pin down the clear-and-save sequence. Clearing a row should zero its hours and minutes and queue it. Saving should then remove exactly the stored entries whose Name and DisplayName match that row, and leave the others. A successful save should empty the pending list. A failed save should keep it, so the next save retries. Loading a workspace should still call the renamed loader once per dataset, after that dataset is appended.